Saving connection settings currently writes the user's password into the settings file as plain text next to the login. The saved file should hold the login but no password. The password still set on the object in memory should stay as it was after a save, so the running program can keep using it. Reading the file back should give the login and an empty password. Separately, the save routines leave their files open when writing fails partway, and they should not.

IMUser has two public fields, login and password. ConnectionSettings derives from it, and both are written by the SoapFormatter save routine, so the password goes into the file verbatim. The save code opens a FileStream, calls Serialize, then calls Close. If Serialize throws, the catch swallows the exception and the stream is never closed, so the file handle stays open. The FileMode.Truncate write path in ConnectionSettings has the same shape, and wrapping all three writes in using blocks closes the file on every path.

Marking password itself [NonSerialized] looks like the obvious fix. But the field is public, and other code probably reads and sets it. Dropping it from the serialized shape would also change what the formatter expects in files written before now, and those files probably still need to load. So I keep the field serializable and blank it only while the object is being written. An [OnSerializing] hook moves the value into a private field and sets password to null. An [OnSerialized] hook puts the value back. The holding field must itself be [NonSerialized], or the formatter would write the secret under a different name. Because the hooks sit on IMUser, ConnectionSettings gets them too, and MySettings' own save path benefits as well if it ever serializes an IMUser.

A test should save a ConnectionSettings whose login and password are both set. It should then check three things: the password text does not appear anywhere in the file, the object's password is unchanged after the save, and MySettings.ReadSettings returns the same login with a null password.